The map-mode enemy stat setup wraps the level number in explicit float casts and extra parentheses that add noise without changing results. I want these formulas simplified so they read like the comment beside them, with enemy stats unchanged for every map level. Similar redundant conversions elsewhere in the project should get the same cleanup.

In MAP_MATCH mode the script sets ENEMY_DEFENCE_VALUE, ENEMY_STAMINA_VALUE and ENEMY_STRENGTH_VALUE to 30 plus twice GameConstants.MapLevelNo, and ENEMY_QUICKNESS_VALUE to 60 plus twice the level. Each term is written as a parenthesised (float) cast multiplied by 2. The stat fields already accept a float result, so they are probably float. If so, computing 30 + MapLevelNo * 2 and letting the result widen on assignment gives exactly the same values as long as MapLevelNo stays a small non-negative level count. The only difference would be integer overflow, which needs level numbers far beyond anything a map could have. If MapLevelNo is already a float, the cast never did anything. Either way, the comment's example of level 5 giving 40 and 70 still holds.

I'm keeping the formulas as they are and not pulling the base values or the per-level step into named constants. The comment already explains them, and this is a readability pass, not a redesign. The same kind of cleanup applies where a string result gets a needless ToString() and where an index that is already an int is cast to int. A test should check that level 5 still gives 40 for the three stats and 70 for quickness.